In the model checker's type-name filtering, the list of element types that the filters test against is held in a local called `el2`. The name says nothing about what the list holds. Every branch of the condition switch (equal, not equal, contains, does not contain, matches) reads from it, so anyone maintaining the filter has to trace back to where it is built to understand each comparison. Please give it a descriptive name so the filtering logic reads clearly. Filtering results must not change in any way.

Right now the method gathers two sets. `Types` holds elements that are themselves `ElementType` instances. `Insts` holds the distinct, non-null type elements looked up from each element's `GetTypeId()`, with `ElementId.InvalidElementId` skipped. The two are concatenated, deduplicated by `Id`, and stored in `el2`. Each type filter then matches `Name` against `f.Value` for the chosen condition, collects the matching type ids, and keeps or drops elements whose own `Id` or type id is in that set. The trouble is only readability. `el2` hides the fact that this is the pool of element types whose names are being tested, and the name also suggests a throwaway copy of `elems`.

I'm renaming it to `elementTypes`, which says exactly what it holds. I considered restructuring instead, for example pulling the repeated "collect ids, then filter elems" step into a helper, or turning the id lists into sets. Either would alter more code than the problem calls for and could hide a behaviour change inside a cosmetic edit. Keeping this a pure rename makes it easy to review and risk-free. I'll leave `Types` and `Insts` alone. Their names are understandable, even if the capitalisation is unusual for locals.

I need to update every reference in the same method: the five switch branches that read from the list for Equal, NotEqual, Contains, DoesNotContain and Matches. I'll confirm the new name doesn't clash with another local or parameter in that scope. Since `el2` is a local, nothing outside the method can depend on it. The semantics stay exactly as they are. That includes case-sensitive `Contains`, a `Regex` built directly from `f.Value`, and the deduplication by `Id` before filtering. I'm not changing any of those edge behaviours here.

There is no new behaviour to pin down. Any existing tests of type filtering should pass unchanged. If coverage is thin, a useful test would feed a mix of type elements and instances through each condition and check the surviving element ids, so that this rename and any later refactor are both shown to keep results the same.